In the item-use step of the tutorial, the code always sets movement and bomb restrictions on the default character, even when the player is going through the tutorial as the Iron Man character. That path breaks, or leaves Iron Man unrestricted. Also, once that step ends, Iron Man stays unable to place bombs. The step should lock and unlock both characters the same way.

The step that shows objItem1 and the hand pointer always writes isDontMove, isDontPlaceBomb and isDontSkill on defaultTutorial and calls defaultTutorial.aniController.Idle(). When the tutorial runs with ironManTutorial, defaultTutorial is probably null, so this throws before the hand pointer is placed. If it doesn't throw, Iron Man simply never gets locked. The later completion branch already picks between the two characters. For Iron Man it clears isDontUseItem, isDontMove and sets playerState.isMove, but it never clears isDontPlaceBomb. Once I lock Iron Man's bombs in the earlier step, he would stay bomb-locked for the rest of the tutorial.

I'll put a null check on defaultTutorial, since that is how the character is chosen elsewhere, and fall back to ironManTutorial with the same four settings. Then I'll clear isDontPlaceBomb in Iron Man's completion branch. Making a shared interface is more than this fix needs. A test should run this step with each character and check two things: nothing throws, and Iron Man can move and place bombs again after txt3Step5 appears.